In the point-building component that takes an angle, radius and elevation, the angle input is always read as radians. When a user right-clicks the angle input and switches it to degrees, the value is still read as radians, so the point lands in the wrong place. Degree mode should be honoured.

Inside SolveInstance the component reads the angle, rejects it with a bare return when RhinoMath.IsValidDouble fails, and then uses it as if it were in radians. Grasshopper lets a Param_Number input be flagged with UseDegrees, and the component never checks that flag. So an angle of 90 in degree mode is taken as 90 radians. My fix is to look up Params.Input[1] as Param_Number and, when UseDegrees is set, convert with RhinoMath.ToRadians.

I put the conversion after the validity check, so NaN and infinite values still produce no output. I use a safe cast with a null check so the code does not throw if the input is some other parameter type. Input index 1 has to be the angle. The registration probably also needs to declare the input as an angle, so Grasshopper offers the degrees option in the context menu. That still needs a look.

A test should check that 90 in degree mode gives the same point as π/2 in radian mode. It should also check that radian mode gives the same result as before, and that a NaN angle still yields nothing in either mode.